Three utility windows each carry their own copy of the serial-port handling: filling the port list, opening the port at 9600 8N1, reading lines, and sending a command. The copies have drifted. In this window, colour codes are cut as a fixed number of characters, so short codes eat real text. A code near the end of a line can make the whole line disappear and stick to the next one. I want one shared serial link that every window uses and that behaves the same way. Each window should keep only its own port-list ordering.

This form holds the serial code in a region labelled as shared with frmWIOModule_MiniA. It has three static helpers. OpenSerialPort sets up 9600 baud, no parity, one stop bit, 8 data bits, no handshake, DTR and RTS off and a 1 ms read timeout, then opens the port. ReadLines polls BytesToRead, gathers bytes until a '\n', strips ANSI sequences and calls Invoke on the owner. WriteLine sends the text plus '\r' as UTF-8 and pumps DoEvents until BytesToWrite drains. fillcombox here adds the port names unsorted and selects the first. Two other windows repeat the same open settings, line reader and send logic inline. They also build the port list, sorted with Comparer.Default in one and ComboBoxComparer(true) in the other.

The copies disagree on colour-code stripping. This one calls s.Remove(s.IndexOf('\x1B'), 8) for every "\x1B[" it finds. That assumes every sequence is eight characters long, and a short one like a reset code takes real text with it. When the escape sits fewer than eight characters from the end, Remove throws. The catch-all swallows the exception, but inputBuffer is only reset after Invoke. So the line is never delivered, and it stays in the buffer in front of the next line. The other window's reader does it better. It scans from the '[' to the first letter, clamps to the string length, and resets the buffer before stripping.

My plan is a single internal static class for the serial link used by all the windows. It will have Open, ReadLines, WriteLine and a port-list filler that takes an optional IComparer. This window passes null and keeps its unsorted list; the others pass their comparer. I'm not keeping the helpers on this form and calling them from the others. That ties unrelated windows to this form and keeps the bad stripping alive. The reader takes an enabled() callback, a Control owner and a Delegate. That way each window keeps its own flag and its own StringDelegate handler. The private StringDelegate declarations in the other windows then seem redundant, but I still need to confirm each window's handler signature still compiles against a shared delegate type.

Edge cases to handle: an escape at the very end of a line, where the scan runs off the string and the removal is clamped. Several sequences in one line. An unterminated "\x1B[" with no letter after it, which should remove up to the end. A line with no codes should pass through unchanged. The sender should do nothing when the port is null or closed, as this copy does now. The other window's SendString went through SendData, so I need to check that routing through the shared writer drops nothing SendData did. The System.Text and System.Collections usings can go where they are no longer used.

Callers that used the static helpers through this form, probably frmWIOModule_MiniA, need to be pointed at the new class. Tests should pin down the stripping. Check a short reset code, a code at the end of a line, and several codes in one line. Also check that one bad line never carries into the next. They should also cover the port-list order for each kind of comparer, including null, which keeps the original order.